Article group history entries are mislabeled. Creating a new article group records an "edited" history entry, and editing an existing one records a "created" entry. The history should show which action actually happened, so that audit trails of article group changes can be trusted.

In the save path for article groups, the branch that handles a new group sets `IsStored` to false, adds `_currentArticleGroup` to `_dataCollection.ArticleGroups`, and then calls `HistoryHandlerController.CreateHistoryEdited`. Further down, the branch that commits an edit sets `HasChanged` to true to force the write, and then calls `CreateHistoryCreated`. The two calls are simply swapped, so every history record for an article group carries the wrong action. The fix is to swap them back. The create branch should call `CreateHistoryCreated` and the edit branch should call `CreateHistoryEdited`, with the same arguments as before.

I'm not adding a new history method or changing the controller. Both methods already exist and take the same parameters. The other participator types' save paths probably deserve a quick look for the same mix-up. A test should save a new article group and assert a single "created" entry. It should then edit that group and assert an "edited" entry, checking that `HistoryParticipatorType.ArticleGroup` and the group reference are correct in both cases.